The IPC host does not actually run workers as separate processes. It starts each worker on a thread inside the host and hands back no process, so a crashed worker goes unnoticed, DestroyWorkers does nothing, and the host cannot tell which process sent a reply. Off Windows the host does not work at all: it cannot find a client's process id, and a worker's quick second reply can be lost. Workers should run as real processes (under Mono on Unix). Destroying them should kill them, and a worker that dies should fail its pending work with a clear exception.

Today createNewProcess starts a Thread that calls WorkerBuilder.BuildAndStartWorker(args) and returns null. Everything downstream expects a Process: workerExited, the WorkerStatuses entries with their WorkerProcess, and DestroyWorkers. So that path can never fire, and there is nothing for DestroyWorkers to kill. Its body is empty anyway. The fix is to build a ProcessStartInfo for the worker exe with the args quoted. On Unix the command is "mono" with the exe as its first argument. I set UseShellExecute to false, tie CreateNoWindow to config.DebugWorkersInWindows, turn on EnableRaisingEvents, and hook Exited to workerExited with the config. Quoting each arg in double quotes breaks if an arg ever holds a quote itself, so I should check what the args contain.

DestroyWorkers locks WorkerStatuses, picks every status whose key matches workType (all of them when it is null) and kills each process that has not exited. Killing raises Exited, so workerExited will then fail any work those workers held. In that path the callback currently stuffs Serialize(new WorkerExitedUnexpectedlyException()) into Result. That makes the caller deserialize an exception out of a result. Setting the WorkResult's Exception property directly hands the error callback a real WorkerExitedUnexpectedlyException. I need to confirm WorkResult has that property and that the callback dispatch reads it.

The response loop creates a NamedPipeServerStream with one allowed instance for each message. It waits, reads, and disposes, then creates the next one. On Unix a pipe server is a socket. If a worker writes its next message before the host listens again, that connection can land on the server being torn down and vanish with it. So ListenForWorkerResponsesAsync creates the first stream up front, and ProcessWorkerResponseAsync takes a stream and returns the next one. That next stream is made right after the connection arrives and before reading. Reusing one server would not fix the gap. That is also why the instance count rises to NamedPipeServerStream.MaxAllowedServerInstances: two servers of the same name must exist at once.

getNamedPipeClientProcessID only calls kernel32's GetNamedPipeClientProcessId. On Unix I read the socket's peer credentials with getsockopt from libc, using SOL_SOCKET 1 and SO_PEERCRED 17, into a 12-byte buffer whose first four bytes are the pid. It returns 0 on failure, as the Windows path does. Those constants and that layout are Linux values, so other Unix flavours probably still return 0 or garbage. That is worth a note.

Serialization moves from BsonWriter and BsonReader to JsonTextWriter and JsonTextReader over a StreamWriter and StreamReader. The worker side must switch in the same way or the two ends stop understanding each other, so I have to check the worker's reader and writer. Disposing the text writer flushes and closes the pipe stream, which ends the message, as before.

A test should start the host through its Autofac module and register a real worker DLL. It should check that WorkerStatuses holds an actual process and that progress and a response both come back. It should send messages back to back to cover the lost-reply race. It should also kill the worker and expect a WorkerExitedUnexpectedlyException in the error callback. Callbacks run on their own threads, so the test has to wait for each message type, not rely on order.